The window scripts are cluttered with redundant noise. Diamond comparisons and deductions wrap int costs in explicit long casts, sometimes doubled. Every interstitial ad request passes three empty callback arguments. Some files also pull in an import only for that. This makes the purchase and ad logic hard to read and review. The goal is the same behaviour written in plain, idiomatic C#.

In the power window, the diamond button's handler checks `Dia >= (long)this.diamountCost` and then calls `OnDioChanged((long)(-(long)this.diamountCost))`. C# already widens an int to long implicitly in both the comparison and the argument, so dropping the casts leaves the result unchanged. Negating before widening is only a concern at int.MinValue, which a cost will not reach. The close path calls `RequestAds(AdType.ShowInterstitialAd, 1, default(Action), default(Action), default(Action))`. Those trailing arguments are probably optional parameters defaulting to null, so I will rely on the defaults. I should confirm the signature before I do, because if they are not optional this will not compile. Once that goes, nothing in the file needs `using System`, so I drop the import.

I am applying the same cleanup across the sibling windows for consistency. That covers the cast removal, the bare `RequestAds` calls, and method groups in place of `new Action(...)` or `new UnityAction(...)`. Nothing here changes logic. The check is that the project builds and that buying power still deducts the same diamonds and shows the same message.